The test that reads sim3d.twk over the defaults leaves the process in a changed state for later tests. It clears MissionTweaks' once-a-run loaded flag and loads values from its own fake file, and then leaves those values and the flag as they are. Any test that runs after it sees a MaxEasy, IntervalAdj or RiotEndMoney that came from this test's file. The test should restore the tweak values and the loaded flag it found. It should also set up its game folder the same way the other test classes now do.

At the moment the test creates its own temp directory, writes tweak/sim3d.twk into it, swaps GameFiles.Root by hand, and puts the root back and deletes the directory in finally. Before loading it uses reflection to set the private static "loaded" field of MissionTweaks to false, so Load reads the file again. That part is needed, because a city loaded by an earlier test may already have read the real file. The problem is what the test leaves behind. It never puts the flag or the loaded values back, so later tests see a tweak state that came from this test's file instead of whatever was there before.

The other test classes are moving to a shared disposable GameFolder that owns the temp root and the GameFiles.Root swap. I'll use it here with using var game, and write the file under game.Root. That replaces the hand-written save and restore of the root and the directory delete. Before loading I'll record MaxEasy, IntervalAdj and RiotEndMoney, and the current value of the loaded field, then clear the flag. In finally I'll assign all three back and restore the flag to exactly what it was. I restore the flag as it was, not as true or false, so a later test behaves the same whether or not anything loaded the real file before this test ran.

I'll get the FieldInfo once and use it both to clear and to restore the flag. The assertions stay as they are: MaxEasy reads 3 and RiotEndMoney reads -2 from the fake file. The restore is what keeps later tests independent of the order the tests run in.